Two things are broken on the trek. First, a saved game does not come back where the party was standing. A save made after walking into another chunk does not record that chunk, so it cannot load back there. Loading with the opening flag set should also not replay the new-game cinematic. Second, the sky only updates when something steps it by hand. During normal walking it should fade to the time of day and the weather by itself. The trek tests should prove both by walking, not by setting the place or stepping the sky directly.

The trek loop never writes the party's position into `Game.Place`. The chest test gets around this by building a `SavePlace` for A01 by hand before it saves. A real save made after passing through the gate into A02 would not point at A02. The sky has the same gap: `ZoneEngine.StepWeather` advances the weather draw and its sounds but never calls `Sky.Step`. That is why the sky test calls `sky.Step()` itself after walking and after `game.Lapse(6)`.

I'll have the trek loop record the place every tick. It looks up the chunk under the player with `Chunks.ChunkAt` and stores the map set id, the chunk name, the position relative to `Chunks.Origin(stoodOn)` and the heading. I prefer doing this continuously over writing it only at save time, because then any save reads a current place without asking the trek. If there is no chunk under the player, the last good place stays as it was. For the sky, `StepWeather` will call `Sky.Step()` and `Sky.StepTwinkle()` after the weather sounds, so walking drives it.

The sky test will walk instead of stepping the sky. It checks `sky.Applied` after the first walk. After the lapse it walks one tick and expects the colours to have changed. Once the rain comes, it checks that the state is `Changing` with a `Change` above zero, meaning it is really fading. The chest test becomes a round trip: open the chest, go through the gate at (40, 8), walk 20, and save. Then load with `Opening = true` and assert three things: the player is back at the same position, that position lies in A02, and no cinematic started. Last, move back to the chest and check it stays empty and the gold is unchanged.